LoginResult, which the web service returns from AuthenticateUserTest, can't represent a failed sign-in. As a struct it is never null. Its RCSIPAddressList is an ArrayList, which is awkward to send over the web service boundary. A failed login should be able to come back as null, and the address list should serialize cleanly.

Today LoginResult is a struct. Callers of AuthenticateUserTest always get a value back, even when sign-in fails, so there is no natural "no result" case. The doc comment also points out that copying the struct copies the fields while RCSIPAddressList stays a shared reference, which is an easy mix-up. I'm making it a class so a failed sign-in can return null. I'm switching RCSIPAddressList from ArrayList to object[], which maps more plainly onto what the web service sends. Readers still have to cast each entry, so the comment stays true with "object array" in place of "ArrayList".

Other code that builds or reads LoginResult still needs checking. Anything that sets RCSIPAddressList with an ArrayList needs a conversion such as ToArray(). Code that uses Count or Add needs to move to Length or to building a list first. Code that relied on struct copy semantics, or on a default LoginResult standing for failure, now has to check for null. A test should cover two things: a failed authentication yields null, and a successful one carries the IP list as an object array with the expected entries.